When an income statement saved from Excel contains an empty cell that still carries formatting, importing the .xlsx loses the cells next to it. Excel writes such a cell in self-closing form. The cell after it then goes missing or gets merged, so the row shifts and labels like 营业收入 no longer line up with their amounts. Each cell should keep its own column, with empty formatted cells read as blank.

SheetRead walks each row's XML with the ReCell regex. That pattern only matches a cell written as an opening tag, content and a closing tag. A self-closing styled empty cell such as one with r="A1" and s="1" has no closing tag of its own. Because of that, the pattern's lazy content group probably runs on to the next cell's closing tag. Here that is B1. The reference captured is A1, but the content it picks up is B1's, so B1 vanishes as a separate cell and the row comes out shifted.

I'll make the cell pattern accept either a self-closing end or the full open/close form. The attribute group must be lazy so it stops at the first "/>" or ">". The content group will then be unmatched for self-closing cells, which needs to read as an empty string. I still have to check that the code using that group handles that. A column-by-column parser would be more robust, but the regex approach is already used for rows, shared strings and values, so I'm keeping it consistent.

The test builds a minimal workbook with ZipFile. It has a shared string table and one row: a styled empty A1, a shared-string B1 and a numeric C1. Reading it should give "", "营业收入", "1500000" for the first row.